The scene-change handler in the video code names its file path parameter `filenamee`, a typo. It makes the code harder to read and search, and it looks careless next to the correctly spelled names around it. The parameter should be spelled `filename` everywhere it is used.

`OnVideoSceneChangeDetected` takes `filenamee` and a list of exploded files. Inside the traced block, when `FilmSceneChangeDetectedEvent` has subscribers, it asserts that `filenamee` exists and then invokes the event with it. The misspelling changes nothing at runtime. It is only a readability and grep problem. The fix is to rename the parameter to `filename` and update its two uses, the `Assert.AssertFileExists` call and the `Invoke` call, so that they still refer to the same argument.

The method is private, and C# binds positional arguments by position, so callers probably need no change. The one thing to check is whether anything passes the argument by name as `filenamee:`. Related files are probably being cleaned up at the same time. The behaviour should stay identical, so there is nothing new to test beyond the project still compiling and the existing scene-change handling passing.